The hint-presenter setup in the Brivonix.UI control builds each presenter into a temporary `object`/`Object` variable and then casts it back to the type it was just created as. The noise makes the code harder to read. It should assign directly, with the same behavior as today.

Right now, when strHint is null or empty, the code creates a ContentPresenter whose Content is hint. It stores it in a local typed as Object and then casts that local back to ContentPresenter to set presenter_. The other branch does the same round trip: it builds a TextBlock into an `object` local, copying Foreground, FontWeight and the other font settings from control with a left padding of 5, and then casts it to TextBlock. Both casts always succeed, because the runtime type is the one just constructed. The locals add nothing, and the mix of `Object` and `object` spellings makes it look as if something subtle is going on.

I'll assign the initializers straight to presenter_. Both types are probably assignable to presenter_'s declared type, since the casted values already were. After the branch, the code still sets VerticalAlignment and HorizontalAlignment from control, so that part stays as it is. No callers change. A test should check that an empty hint yields a ContentPresenter carrying hint, and that a non-empty hint yields a TextBlock with the control's styling and the 5,0,0,0 padding.